A new player's starting data is incomplete: the starter ship should come with two more rooms than it does today, and the player's item list should carry two more entries that start empty. The tests should reflect the fuller starting state so regressions in new-user setup get caught.

Right now this test reads the player's item list and checks that its quantities are exactly 1000, 1000, 1, 2, 1, with the first entry being the Mineral design. The ship test elsewhere checks for 9 rooms, on both the ShipManager's player ship and the ship entity. Once the starting data grows, the ship will have 11 rooms. The item list will probably gain two records that exist but hold nothing yet. So these exact-sequence assertions will fail, even though the behaviour is the one we want.

I am keeping the assertion as a full ordered sequence rather than checking only the count or the first few values. That way the test pins down that the new entries come after the existing five, in order, with a quantity of exactly 0 each, and that the existing quantities are unchanged. The check that list[0] is still Mineral stays as it is, and the other item-design checks are not affected. The room-count checks in the ship test must move from 9 to 11 together with this one. I still need to look at whether other tests depend on the old counts.